In the title screen's LoadContent, the two local SpriteFont variables have misleading names. The one named localHiscoreFont holds "ScoreFont" and is used for the title label, not for any hiscore display. The one named localScoreFont actually holds "RegularFont". This makes it easy to pick the wrong font when adding labels. Each variable should be named after the font asset it loads. Behaviour must not change.

LoadContent loads two fonts. The "ScoreFont" asset goes into a variable called localHiscoreFont, which feeds titleLabel. The "RegularFont" asset goes into localScoreFont, which feeds loadingLabel and the copyright centerLabel. Both names mislead. Nothing about the title label has to do with hiscores, and "score" is attached to the wrong asset. The "local" prefix adds nothing, because these are plain locals. I'm renaming them scoreFont and regularFont so each name matches its asset string and anyone reading the label setup can see which face each label gets. This belongs with the other naming tidy-ups going on now, such as renaming a mislabelled scaledWidth to scaledHeight and a loop counter x to level.

The change is only a rename. The asset paths, positions, alignment, depths, visibility and colours all stay exactly as they are. The one risk is mixing up the two names during the rename, which would silently swap fonts between labels. So I need to check every use: titleLabel must still get the "ScoreFont" face, and loadingLabel and centerLabel must keep "RegularFont". The variables are locals, so nothing outside this method can depend on their names. A test, or a quick visual check of the title screen, should confirm that each label still renders in the same font as before.